The init callback that builds each list row names its parameter `instance1`. That sits right next to the outer `instance` returned by AddChildWithInit, so the two are easy to mix up. The callback is meant to work on the freshly created row. The parameter should get a name that says what it is, so the method reads clearly and later edits don't confuse the two. Behaviour must not change at all.

Today the lambda passed to AddChildWithInit takes `instance1` and does several things with it. It repoints any nested NguiListItemTemplate whose Template equals it back to the source Template. When DraggableCamera is set, it assigns DraggableCamera to child UIDragCamera components, but only the ones that lack a camera of their own. It adds an NguiItemDataContext. It parents the row under this transform only while SetContext runs, then detaches it and calls SetIndex. The outer variable `instance` holds what AddChildWithInit returns, which is probably the same object. The numeric suffix reads like a collision workaround and gives no hint of meaning, so I want to rename the parameter to `row`, which matches the comments that already call it "the row".

This is a pure rename inside the lambda scope. Every use has to change together: the GetComponentsInChildren calls, the equality check against Template, AddComponent, and both parent assignments. The outer `instance` stays as it is. I considered renaming `instance` as well, but it is the method's return value and is fine as is. The name `row` needs a check that it doesn't shadow a field or local in the enclosing method. Existing tests that build rows, if any, should pass unchanged. There is no new behaviour to pin down.